The backup-power calculator tests depend on devices and supplies that exist only in the test project's own library: a siren "Табло" and the addressable supplies IP12-A and IP12-A3. The other test suites are moving onto the library and supply table that actually ship, and these tests should do the same. The calculator's results, its AutoCAD export and its Word report should be checked against data users really get: the sounder OZ-01, the Sonar unit SNR-01 and the supplies IP12-N and IP24-N. A fault in the shipped tables would then show up here.

The `Line` helper always builds one line: the article "SIR-01" on supply "IP12-A". Every figure the `Line`-based tests assert comes from that siren's 0.05 A standby and 0.1 A alarm draw, and from the addressable supply's own 0.07 A. Those entries probably stop existing once the tests run on the shipped library, and the supply names would no longer resolve. I give `Line` parameters for the article and the supply, defaulting to "OZ-01" and "IP12-N". The export and report tests keep calling `Line(10)` and similar, and any test can pick a different device.

The box-selection test needs a load with real standby and alarm draw. OZ-01 draws 0 A on standby, so a line of sounders never exercises the 24-hour term. I use one SNR-01 (24 V, 0.3 A and 1.5 A) on IP24-N (2 A, 7 Ah, own 0.04 A). Devices: (0.3·1.2·24 + 1.5·1.2·1)·1.25 = 13.05 Ah. Supply's own draw: (0.04·1.2·24 + 0.04·1.2)·1.25 = 1.5 Ah. Total: 14.55 Ah. Alarm current: 1.5·1.2 + 0.04·1.2 = 1.848 A. That is at or under 2 A, so IP24-N stays. The gap is 7.55 Ah, so one 24 Ah box "БР24 2х12" is added, giving 31 Ah with 16.45 Ah to spare. I write these steps into the comment so whoever reads a failure can redo the arithmetic.

In the theory for `CalculatePossibleIvepr`, the first row keeps 0.5 A, 5 Ah with `Addr12` and IP12-A, and that should still hold against the shipped table. The addressable rows that expected IP12-A3 move to `Noaddr12` and IP12-N, with the same box combinations for 21, 127 and 67 Ah. The 24 V row becomes 1 A at 60 Ah, expecting IP24-N with "БР24 2х12 с АКБ 2х7=3 БР24 2х17=1". The "no supply fits" case drops from 4 A to 3 A on `Noaddr12`, still above IP12-N's 2 A. I need to check the shipped supply table to confirm that no other 12 V non-addressable supply can carry 3 A. If one can, the row would stop returning null.

For the export test, ten OZ-01 on IP12-N should give "ОПОП-З" with 0, 0.02, 10, 0, 0.2, 0.2. The self-consumption row becomes 0.04, 0.04, 1, 0.04, 0.04, 1. The edit sequence then deletes "OZ-01", adds two "Sonar МБ-30" and replaces the supply with "ИВЭПР 24/2 2х7". The expected row is 0.3, 1.5, 2, 0.6, 3, 17.4. That checks the device, count and supply swaps against shipped names rather than test-only ones. The line key stays "П1_П1_power12" in every test. That does not matter for these view-model calculations, but I keep it in mind.

In the Word report, the supply line now reads "Источник питания 12 В - 1 шт,", not the supply's catalogue name. Probably the report prints a different field of the shipped supply entry, and I should confirm which one. The device row becomes "ОПОП-З3000.020.06": three pieces, zero standby, 0.02/0.06 A in alarm. The own-consumption line becomes 1 Ah.

The class summary has to describe the new library and supplies, not the old siren and the addressable pair. The other suites, such as the power-check faults using IP12-N and SNR-01, are changing in step. If anything still refers to the removed test entries, it will fail to find them and needs a look.